When the "add-to-pm" boolean column is added to the evaluation model, it gets one cell per column in the model rather than one cell per row. The new column should have exactly as many cells as the existing rows, so that it lines up with the data.

Right now the code adds the "add-to-pm" TColMd to EvalModel and then sets lastIndex from EvalModel.ModelCount() - 1. The top-level model is a collection of columns, so its count is the number of columns, including the one just added. The loop that fills cells then builds one cell per column, which is the wrong quantity. With 4 existing columns the new column gets 5 cells no matter how many rows there are. The comment there even describes this column-count behaviour as if it were intended.

The row count belongs to a column, so I take it from EvalModel.GetModel(0).ModelCount(). The first column always exists by the time the new column is appended, and it sets the row length. I could read the count from the new column instead, but that column is empty at this point. The existing guard before the do-while still stops an empty first column from getting a stray cell. A test should cover a model whose row count differs from its column count and check that the new column's cell count equals the first column's.